Across the HomeBase controls, several locals and parameters carry placeholder names such as tmp, temp and i1. That includes the flyout passed around when the new-order panel opens, closes and queues. These names say nothing about what the value holds, so readers of the flyout toggling, tire list selection, grayscale conversion, vehicle data loading, axle context menu and frame drag code must trace each value back to its source. Give them names that describe their contents. Behaviour must not change at all, because this is purely about readability.

In the flyout control, ShowViewModel pattern-matches the incoming view model as INewOrderFlyout into a variable called tmp. It then passes tmp to ToggleFlyout, whose parameter is also named tmp. Inside ToggleFlyout that value is compared by type against SelectedViewModel, assigned to SelectedViewModel when the panel opens, passed to a recursive ToggleFlyout call after the Yes answer in the save prompt, and checked against and enqueued into _newOrderFlyouts. It is the central object of the whole method, yet its name suggests a throwaway. The same pattern shows up elsewhere. There is temp in the tire list loops, i1 in ConvertToGrayscale, a Vehicle tmp in SetData, a ContextMenu tmp in the axle button handler, and a FrameConfigurationViewModel tmp threaded through the drag helpers.

I'm choosing names that follow the type or role. That gives flyout, listItem, image, vehicle, contextMenu and frameConfiguration. I'm not introducing fields, extracting helpers or merging the open-animation code that ShowViewModel and ToggleFlyout duplicate. That duplication is tempting to clean up, but it would turn a rename into a behavioural refactor, and the animation ordering around IsStoryboardOpen and _closeAnimationRunning is delicate. Keeping this strictly to renames keeps the review trivial.

The edge cases are about completeness and collisions. In ToggleFlyout, every use of tmp has to change, including the recursive call and both queue operations. If one is missed, the build fails rather than behaving differently, because the parameter name is the only binding. The new names must not shadow an existing field or local in the same scope. I need to check that no field named flyout, image, vehicle, contextMenu or frameConfiguration exists in those classes. In the axle handler, frameOne and frameTwo stay as they are. In the drag helpers, the three Check methods all change their parameter name along with the call site.

Since these are private members and locals, callers are unaffected. The exception is SetData, which is public. Renaming its parameter only matters to callers that use named arguments, so that still needs a quick search. No test should need new assertions. Existing tests for flyout toggling and queueing, tire list selection, grayscale output and frame drag bounds should pass unchanged. If any coverage exists for the same-type toggle and the queued different-type case, running it confirms the rename kept the flow intact.